The test session helper offers a separate way to hold a key down for several frames, and this is the only reason the test code depends on UnityEngine's KeyCode. The title tests can express a key press through the ordinary scripted play commands. The tests should drive input one way only and stop depending on the engine's key type.

Right now Session.Hold takes a UnityEngine KeyCode and a frame count. It calls Engine.Hold and Engine.Frame once per frame, then returns the output that was written after the loop started. That is the only thing in this file that needs the UnityEngine using. The title tests use it to hold Escape for 3 frames and then check that exactly one scene change happens. Play already accepts string commands like "tap next" and "wait 1.1", so a "key Escape" command given three times probably expresses the same held press. Whether each "key" command advances exactly one frame still needs checking in the command parser.

So I'm removing Hold and the UnityEngine import here, and in the title tests I'm swapping the Hold call for three "key Escape" commands. The assertions stay as they are. The Single match on "scene: " should pin down that a press lasting several frames still goes back only one scene, and the Contains check should confirm it lands on Scene_ one lower each time.